Each call to NativeImageSubsystem.get_instance() produces a wrapper that believes it owns the native shared subsystem object. When that wrapper is disposed or finalized, it can destroy the shared instance out from under other users. The wrapper returned by get_instance should not own the object.

Today get_instance calls the native getter and wraps any non-zero pointer with `new NativeImageSubsystem(cPtr, true)`, the same as create_instance does. The doc comment says the wrapper is marked as owner. But get_instance returns a shared object, not a freshly created one. So every managed wrapper from it will try to free the native object in Dispose or its finalizer. Two calls give two owners of one pointer, and collecting either one leaves the other holding a dangling instance. The fix is to pass false for cMemoryOwn, so disposal only drops the managed handle. Nothing changes for the zero-pointer case, which still yields null, or for the pending-exception check.

I'm leaving create_instance as owner, since it presumably hands back something new. The doc comment needs rewording so it no longer claims ownership. This looks like SWIG-generated code, so I still need to check whether the interface definition or typemap should carry this as well, so it survives regeneration. A test should show that disposing a get_instance wrapper leaves the native instance alive, and that a second get_instance call afterwards still returns a working object.